Some filter values taken from the request object are written straight into the generated SQL text. When one of them contains a quote character, such as a name with an apostrophe, the resulting query is malformed and the lookup fails or returns wrong rows. These three text filters should accept any characters and still match the literal value the caller typed.

The query builder starts from a base string in text2. For each of three optional filters it checks whether the value is empty, comparing the `Sentinel0052.IsNullOrEmpty` result against a value from `IntConstants.Get`, which is probably the "has a value" case. The filters are read through `SentinelHolder122.Read(m)`, `SingletonHolder0805.Read(m)` and `SingletonHolder1062.Read(m)`. It then calls `SingletonHolder0655.Replace`, which splices the raw value between a fragment from `StringResources.GetString` and a closing fragment. Nothing in that path touches the value itself, so a quote inside it ends the literal early and the statement breaks.

The smallest fix that keeps this string-building structure is to pass each value through a text-escaping helper, `EscapeSqlText`, before it reaches `Replace`. Moving the whole method to parameterised commands would need a different execution path and touch far more code. I still need to confirm that `EscapeSqlText` exists and is reachable from this class, and that it handles whatever wrapping the surrounding fragments use, such as quotes or a LIKE pattern. The `SentinelHolder115` value goes through `SingletonHolder1043.Bind` rather than `Replace`, and how that path treats its input still needs a look. A test should run each of the three filters with a value containing a single quote and check that the query runs and matches that literal text. It should also check that empty values still skip the clause.